NpcManager keeps its own per-scene table of NPCs keyed by scene index. It also does its own registration with the scene-status notifications and clears that table when the scene is exited. The other scene-object managers for devices, floors and pickups already share SceneObjectManager for exactly this job. Because NPC data does not fit that base's type requirement, the logic is duplicated. I want NpcManager to use the same shared foundation, with no change in behaviour: NPCs are still found by scene index, still removable, and still dropped on scene exit.

Today NpcManager derives directly from MonoSingleton and implements IWatcher<ESceneStatus> itself. It holds a private mNpcAy dictionary from ushort to NpcDataEx. It registers with NotifyManager in Init, unregisters in OnDestroyInst only if NotifyManager still exists, and clears the dictionary on ESceneStatus.ExitScene. SceneObjectManager already does this same bookkeeping for the other scene managers, with a protected mDataAy dictionary. The only thing stopping NpcManager from using it is the constraint that TData be a MonoBehaviour. NpcDataEx probably isn't one, or at least shouldn't be required to be.

So I loosen the base's constraint to any class and make NpcManager derive from SceneObjectManager<NpcManager, NpcDataEx>. That lets me delete the private dictionary, the Init and OnDestroyInst overrides, and OnStateChange. AddNpc goes through the base's Add, GetNpc through Get, and RemoveNpc removes from mDataAy directly. The follower count, NpcChangeDirectionForMode and GetAllLocalMapNpc just iterate mDataAy. I prefer this to keeping a second copy of the watcher code, because that copy would drift from the shared one. It is also better than forcing NpcDataEx to become a MonoBehaviour, which would ripple into how NPC data is created.

Relaxing the constraint breaks one spot in the base. Trig calls Get and then uses the result as a Unity object. I change it to fetch the entry as a Component, so entries that aren't components come back null and Trig returns early, as it already does for a missing index. That keeps the device, floor and pickup managers working. It also means Trig does nothing for NPCs, so how NPC events are fired today still needs a look. I should also check that the base's Add overwrites an existing key the way the old indexer assignment did, and that Get returns null on a miss as the old TryGetValue path did.

Tests should pin down the following. Adding an NPC and looking it up by scene index returns it. Re-adding with the same index replaces the old entry. Removing it makes GetNpc return null. Exiting the scene empties the table. The visible follow-boss count and GetAllLocalMapNpc reflect only the current contents. The other scene-object managers should still fire their triggers as before.